The online indicator dot in the list still shows for items that are expired or flagged, even though it should hide for them as it already does for hidden items. Expired and flagged entries should not show the dot, so their status isn't misleading.

Right now the indicator frame gets three triggers built by HiddenWhenTrue, bound to "IsHidden", "Expired" and "Flagged". Its background color comes from IsOnline through colorConverter, and a DataTrigger drops opacity to 0.25 when IsOnline equals "0". The hide triggers for expired and flagged never fire, most likely because the bound item has no properties named "Expired" or "Flagged". Binding paths are plain strings, so a wrong name fails silently and the trigger never matches. The hidden case works, and its name follows the Is- prefix pattern, which points to IsExpired and IsFlagged as the real names. I still need to confirm those properties on the item model.

The fix is to correct the two binding paths and the comment above them, and leave HiddenWhenTrue as it is. Adding aliases on the model would only hide the mismatch. Offline dimming is unchanged and only matters when the dot is visible. A test should bind an item with IsExpired or IsFlagged set to "true" and check the dot is hidden, and check that an item with all three false keeps it visible.